The static delegate fields in the EC7 calculation class have names that are long strings of capital letters. They give no hint of which load-summing helper or which ULS combination method each one points to. Anyone reading the code that fills the combination tables has to chase every field back to its initializer to see what key 1, key 8 or key 13 actually runs. Each delegate should have a readable name that says which method it wraps. Every place that uses these fields should be updated so the project still builds and the combination tables stay exactly as they are.

Today the class declares a series of public static Func fields, each set to a named method. TrySumActiveLoads, GetLoadVariations, GetActiveLoadValues and SumActiveLoads handle load totals. BuildSafetyCombination through GetDeadLoadCombination form the thirteen combinations that share the nine-argument signature. GetLiveLeadingCombination through CombinationPermanent form the thirteen that take only the four doubles, the CorrelationSafetyFactors and a bool. The methods already have meaningful names, but the fields that hold them are opaque strings such as NCKDAJNBPKAHHLKIHKOMNOGHOGFIKPAKAHKM. Callers see only those strings. In the table-filling code, such as the block guarded by isDead && isLive && isSnow && isWind, a line like combinations.Add(9, NCKDAJNBPKAHHLKIHKOMNOGHOGFIKPAKAHKM) reads as noise. Its comments speak of keys 1 to 13 and of shared delegates, and that gets hard to check without these names.

The cause is only naming. The delegates themselves are fine. I see two fixes. One is to drop the fields and pass method groups straight into Dictionary.Add. The other is to keep the fields and rename each one to its target method plus a "Func" suffix. The fields are public and static, so other code may reassign or read them. Removing them could change behaviour, for example if something swaps an implementation, and that is broader than this task. Renaming keeps every field and every assignment exactly where it is. The suffix is needed because a field cannot share a name with a method in the same class. "Func" also makes it plain that the member is a delegate, not the method itself.

I keep the types and initializers unchanged. Each new name is its method's name with Func added: BuildSafetyCombinationFunc, CombineWindLeadingFunc, CombinationPermanentFunc, TrySumActiveLoadsFunc and so on. The existing XML doc comments stay on the same fields. Those comments say that TrySumActiveLoads depends on the int and EForces selection. They also say that the thirteen short-signature delegates cannot vary with OnActionsGEO or LoadCombinationsAccording.

Every reference elsewhere must follow, or the build breaks. That includes the FillMethodsULS610-style tables. In one of them keys 14 to 26 repeat the delegates of keys 1 to 13. In the all-loads block, keys 9 to 16 reuse the delegates of keys 1 to 8. In the dead-plus-live-plus-wind block, keys 2, 5, 6, 8 and their +8 partners 10, 13, 14 and 16 reuse four delegates. In each table the same key must map to the same delegate as before. A slip here would silently swap a combination, for example CombineWindLeading for CombineSnowLeading, and still compile, because all thirteen share one signature. I will go through each call site carefully and search the whole solution for any leftover capital-letter identifiers. Reflection or serialization by field name would not be caught by the compiler, so that still needs a look.

There are edge cases. Names like CalculateStateLimit610aSet12_2Func carry the underscore through. None of the new names may clash with existing members, which I will confirm. The comment noting that Dictionary.Add throws on a duplicate key still holds, since the keys do not change.

A test should build each combination table for every flag mix the fill methods handle. It should then assert that each key's delegate equals the expected method group, by comparing Method on the delegate. Key 13 in the all-loads case should resolve to BuildGeoCombination5, and key 14 in the first table to BuildSafetyCombination. A second check should call one of the summing delegates on a small load collection and compare the result with the direct method call.